The viewport class exposes its underlying PDF dictionary through an internal property called SplitProject, a name that says nothing about what it returns. This makes the collection code that keeps the cos array in sync with the viewports hard to read and easy to misuse. The property should be named for what it is, with no change in behaviour.

The viewport collection mirrors every change into viewportArray. InsertItem adds a viewport's dictionary only when IndexOf reports it is missing. SetItem finds the old viewport's dictionary and overwrites that slot with the new one. RemoveItem removes the dictionary by reference. All three read the internal PdfViewport property SplitProject, which returns a PdfCosDictionary. The name is unclear and does not say that this is the backing dictionary, so anyone reading these methods has to check the property to follow the sync logic. I'm renaming it to CosDictionary on PdfViewport and updating every use in this collection.

The rename is purely mechanical. The getter body stays the same, and the -1 checks and reference-based Remove behave as before. Because the property is internal, other callers in the same assembly probably still use SplitProject, and I need to search for them so the build does not break. No new tests are needed. The existing insert, set and remove tests should still pass and confirm that the array stays aligned with the collection.